When a diagram is exported to XML, a class that both inherits from another class and depends on a third can come out with the wrong class named as the dependency's supplier or as its parent. A failed export also leaves the output file locked until the process lets go of it. Exports should name the correct supplier and parent, and a failed export should not block a retry or other use of the file.

In the per-class export routine, one variable, iIDClasePadre, holds two different things. When a dependency relation has the current class as client (getIDClaseA equals iIDClase), the dependency branch stores getIDClaseB into iIDClasePadre. That same variable is later written as the dependency's "supplier" attribute. It probably also serves as the generalization parent, so whichever relation is processed last wins and the other one ends up pointing at the wrong class. I will give the supplier its own variable, iIDClaseProveedor, start it at -1 like the others, set it in the dependency branch and write it as "supplier". The generalization handling keeps using iIDClasePadre unchanged. A test should export a class that has both a parent and a supplier and check that each attribute names the right class.

Separately, two catch blocks in this file simply return false and leave the XmlWriter open, so the file stays locked. I will close xml there if it is not null. That close can itself throw on a half-written document, so I will wrap it in its own empty try/catch to make sure the method still returns false. The loaders and savers in the sibling files get the same close-on-error treatment. A test should force a write failure and then confirm the file can be reopened or deleted.